The tests for netting transaction entry are too lenient. The customer lookup and the netting-ID primary search pick a row straight from whatever the lookup returns. They never check that rows which should be hidden are absent. The currency toggle test also flips only once, so switching back is never exercised. The tests should catch lookups that return rows they should not, and a toggle that fails to restore the original currency symbol.

Right now the Pick delegates simply select the wanted row: CustID = 'BRIGHT' for btnCustomer and NettingID = 4 for PrimarySearchTool. If the lookup's underlying query regressed and started listing extra rows, these tests would still pass. In the fixture data, CORNER and NettingID 3 are probably rows that the lookups are meant to exclude. I want each pick to first confirm that the excluded row is missing (Select returns zero length). Only then does it return the target row, and otherwise it returns null. A null pick should leave the textbox unchanged, so the existing asserts on "BRIGHT" and "4" fail. That keeps the check inside the lookup callback, where the row set is visible. Asserting on the form afterwards would not see it.

For the currency toggle, the test ends after switching to "$" and confirming InvoiceBal is visible. I want to click CurrencyToggleTool again and assert that txtCurSymbolDebit shows "€". That pins down that toggling is a true round trip back to the original symbol. I should still check that "€" matches the fixture's base currency symbol.